In the event add accessor for OnLastReportFinished, a local variable has the same name as its type, _IStatObjEvents_SinkHelper. The code reads as if members were being set on the type itself, which makes it confusing to maintain. It should be renamed so its purpose is clear, with no change in behaviour.

Inside the add accessor, after Init() runs when needed, the code creates a new _IStatObjEvents_SinkHelper and stores it in a local named exactly like its class. It passes that local to m_ConnectionPoint.Advise and gets back a cookie. It then sets m_dwCookie and m_OnLastReportFinishedDelegate on it and adds it to m_aEventSinkHelpers. C# allows a local to shadow its type name, but each later field assignment on it looks like a static member access on the class. That is the confusion I want to remove.

I'll rename the local to sinkHelper in every place it is used inside this block. The Advise call, the two field assignments and the Add to the list keep their order and their arguments, so behaviour stays the same. Other accessors in this file may use the same pattern. They probably need a look so the naming stays consistent. No new test is needed beyond confirming that the code builds and that subscribing to the event still advises the connection point.